The battle code still reads tank part slots and monster data through members whose names no longer match the data types, such as `fzy` and an unclear one for the defence type. It should build against the current readable member names and behave exactly as before.

In this file, the weapon-firing branch checks `tnk.geu[num9].fzy < 100` to decide whether a slot fires. At 100 or above it calls `ShowBattleMessage(a, 1, 4)` instead. For cases 3 and 4, `syubi_type` is refreshed from `new GDCMonData(no)` through a member with an unclear name. Those members now go by `DummyByte` and `Syubi_type`, so these two reads have to follow. I am switching the call sites directly rather than adding forwarding properties under the old names, because forwarders would keep the unclear names alive. The threshold must stay exactly `< 100`, so a value of 100 still counts as broken.

The same renames reach other battle files: `Syuzoku`, `Size`, `Manliness` and the other `fzy` checks. Several casts there also change to `byte` or `sbyte` to match field types. A test should pin down that a slot at 99 fires and one at 100 shows message 4. It should also check that cases 3 and 4 still load the monster's defence type.